In the side-quest team select menu, taking a hero out of a team slot can highlight the wrong hero in the scroll list. When several heroes share a class, the first one of that class gets flagged, not the hero who was actually in the slot. The count of selected heroes can also drift as heroes are added and removed. The menu and the auto-assign button fail on side quests with no class requirements, and on cached ongoing quests with no unit list. Slot handling should track the real hero and count, and these quests should work normally.

Today, when a hero leaves a slot, the code picks the scroll list entry to flag by searching m_HeroPanelData for the first hero whose Character.classID equals the slot's m_ClassID. That only works when each class appears once. With two heroes of the same class, the first one in the list gets flagged even if the other was in the slot, so the highlighting stops matching the team. The method already receives unitIndex, and UnLoadUnit already treats m_HeroPanelData[unitIndex] as that hero's panel when it calls SetSelected(false). I will index by unitIndex here as well instead of inventing another lookup. The existing null check on enhanceEquip becomes mostly a formality. An indexer will not give null for a real entry, so unitIndex has to be a valid index, which is the same assumption UnLoadUnit makes.

The selected-unit count is the second issue. m_SelectedUnitCount is never reset before the power-total loops in the slot-clear path and in LoadUnit. If those loops count occupied slots, which I think is what they do (I still need to check the loop bodies), every pass adds to the previous value. I will set it to zero before each loop so it is rebuilt from m_SelectedUnits. UnLoadUnit has no such loop, so there I will recompute it directly by counting the entries of m_SelectedUnits that are not INVALID_ID. That keeps the value correct straight after a removal, before ApplyFilter runs, and does not rely on some later refresh.

The crashes come from null collections in quest data. When panels are tagged with an ongoing quest, the FirstOrDefault over sideQuests already skips null quests, but it still calls Contains on x.units, which can be null for a cached quest. I will add the same kind of guard for units. In auto-assign, sideQuest.reqs is read twice: once to work out availableSlots as heroCount minus reqs.Count, and once in the foreach that fills the required classes first. A quest without requirements may come with reqs as null. I will treat that as zero requirements in the subtraction and loop over an empty sequence of DB.SideQuestDB.SideQuestRequirements, so every slot is free for filler. Normalising reqs once when the quest is loaded would also work, but the quest object belongs to the data layer. Two local guards are smaller and do not change what other code sees. The query that builds heroesInSideQuests already starts with a null-conditional, but the lambda body it uses still needs a look to see whether it has the same units problem.

A test should cover three things. First, with two heroes of the same class, loading the second into a slot and then clearing it should flag that hero's panel and not the first one's. Second, loading and unloading units repeatedly should keep m_SelectedUnitCount equal to the number of non-INVALID_ID entries in m_SelectedUnits. Third, a side quest with null reqs and a cached ongoing quest with null units should open the menu and run auto-assign without an exception. In that case auto-assign should treat all heroCount slots as available.